The code refers to the "no sort order" value of EnumSortOrder by different names depending on the view: NotSorted, NoSort or Unsorted. The enum now uses one name for that state, so the layout list view needs to use it too. Until it does, the project will not build, and the inconsistent naming makes the sort handling harder to read.

In the layout list view's sort handler, the old and new sort keys both start at EnumLayoutListSortKey.Name. Each key is replaced by the value from ColumnNameToSortKey only when two things hold: its sort order differs from the "not sorted" member, and the matching sorted column is non-null. The check currently compares against EnumSortOrder.NotSorted. The internal-data view compares against NoSort and the internal-data dialog against Unsorted, and all of these are moving to EnumSortOrder.None. If this file still names NotSorted, it probably stops compiling once the enum member settles on None.

I will only swap the member name. The null check on the column, the Name fallback and the call order all stay as they are, so behavior is unchanged, provided None carries the same meaning as the old member. That value and any serialized or persisted uses of the enum still need a look. A test should confirm that a None order, or a null column, keeps the key at Name, and that an Ascending order with a column maps through ColumnNameToSortKey.